The helper that resolves which assemblies the user means (from the current selection, or else from elements the user picks) is in the Selection namespace, but it is an assembly concern and should sit with the other assembly classes. Once it moves, every file that still imports the old namespace stops compiling. The dimension manager's CreateDimensionsAndTags call also needs a further boolean choice from its callers. This batch-dimensioning code must build against both changes and behave exactly as today. Its long list of stale and duplicated imports should be trimmed at the same time.

This file sets up a dimension manager for each assembly instance. It assigns the transaction to `_tr`, finds the main element and the framing through `AssemblyUtils.GetMainElementOfAssembly`, passes in the measure-rule configs, and then calls `CreateDimensionsAndTags(_conf, assemblyFraming, mainElement, allViews, instance, true)`. If `config.ShrinkViewers` is set, it shrinks the viewers afterwards. The file's header has grown into a long, messy block of usings. Several namespaces appear two or three times, including `Classes.Selection`, `Classes.Assembly.Utils`, `Classes.Assembly.CreateUpdate`, `WorkShop.AssemblyPartialUpdate` and `SmartAssemblies.Classes`. Others no longer seem to serve any purpose.

The first need comes from moving the assembly-resolution helper out of `GalvoLio.Revit.FramingExtensions4D.Classes.Selection` and into `GalvoLio.Revit.FramingExtensions4D.Classes.Assembly`. If that namespace ends up empty, any remaining `using ...Classes.Selection` is an error, not just noise. Both imports of it in this file have to go. I can't find a use of the helper in this file, so I don't plan to add `using ...Classes.Assembly` here. Files that do call the helper should swap the import instead. I still need to search for those callers before relying on that.

The second need is the signature of `CreateDimensionsAndTags`, which is gaining a seventh boolean. It is probably a switch for some optional behaviour in how dimensions or tags are produced. I still need to read its use inside the manager before deciding what to pass. This caller runs the batch dimensioning path and should keep its current output, so I'll pass `false` explicitly and leave the existing `true` where it is. I prefer editing each call site to giving the parameter a default. An explicit argument makes every caller choose on purpose, and the compiler then points out any call I missed. At least one other place that builds a dimension manager with `_tr = tr` probably needs the same update, and I should check every caller.

While I'm in these usings, I'll take out the ones that no compile-relevant code depends on. In this file that means `ElementUtils.StorageClasses`, the Wall and ViewManagement Common/DetailView namespaces, Scheduling, Sheets, GeneralManagement, Detailing, Wall_V2, `LireFormExtendedTester` and `AssemblyServies`. I'm doing the same cleanup in the other files that are touched for the move. I'll keep the remaining duplicates out of this change and tidy them in a separate pass. Only unused imports come out here, so the compiler will tell me if I remove one too many.

One edge case worries me: extension methods. Removing a using can quietly stop an extension from resolving, and the code can then bind to another overload with the same name. A clean build makes that unlikely to matter, but I'll look at any call that depends on `GalvoLio.ElementExtentions` or the Utilities extensions. Those imports stay in place. The namespace move also touches any reflection- or XML-based lookup that uses the helper's fully qualified name. Such lookups would not fail at compile time, so I need to search for the old namespace string as text.

To test this, I'll build the solution, confirm that no reference to the Selection namespace is left, and confirm that every `CreateDimensionsAndTags` call supplies the new argument. I'll then run the batch dimensioning command on a sample assembly and compare the dimensions and tags in each view with what it produces now. The output should be the same, and viewers should still shrink when `ShrinkViewers` is set. A command that resolves assemblies from the selection, or from picked elements when nothing is selected, should still work after the move.